The home screen's pet fragment counters read backwards: a pet with nothing collected shows "10/0" instead of "0/10". The fragment card also needs checking: its Add button should work even when clicked in the same frame the card opens, and reopening the card should show the updated count. Separately, a cat killed by a trap gets a tombstone at its respawn point instead of where it died. All three mislead the player.

In PetItem the label is built from petData.debris, then "/", then petData.debrisNum, even though the comment says it shows collected over needed, as in "3/10". debrisNum is the collected count (the card's AddBtn raises it to 1), so the order is reversed. I'll swap the two operands and keep the appendString calls. The Bat assertion in HomeTests changes to "0/10". I'll also check "Bird/Text" after the restart with saves kept. The fragment went to petList[1], which the card calls the dog, so Bird should still read "0/10". That shows a real unlocked pet uses the same format.

The CardUI test currently waits two frames before clicking AddBtn, which hides any case where the click lands before the panel finishes setting up. I'll click in the same frame it opens and assert there are no Engine.Errors, that the panel closes, and that debrisNum is 1. Then I'll reopen the card and expect Count "1" with the dog0 icon, so the shown count tracks the stored value. If that fails, CardUI's setup or refresh probably needs a look.

In PlayerControl's trap branch, ObjectPool.Instance.GetObj("Die", player.position, m.lvObj) runs after Die(). The player is back at about -7 by then, so Die() probably moves it. I'll spawn the tombstone before calling Die(), which captures the death position without rewriting Die(). The gameplay test should require the tombstone's x to match the cat's x on a trap death, and no tombstone on other death paths.